In the drawing entity code, a few local variables carry meaningless names. The interference-layer lookup uses `text3` and `text4`, and the Z-range loop over meshes uses `flag`. These names make the code hard to follow. Rename them to describe what they hold, with no change in behaviour.

When placing interference markers, the code picks a layer by name. If `IsLackOfSeparation` is true it looks up "干渉位置(離隔距離)", otherwise "干渉位置", through `Database.Layers.FindLayer`. The strings sit in locals called `text3` and `text4`, which say nothing about what they hold. I'll rename them to `separationLayerName` and `layerName`. I could inline the literals into the `FindLayer` calls instead, but keeping named locals is the smaller edit. The names also label which layer each branch selects.

In the loop that computes min and max Z over `meshs`, a boolean `flag` records whether the first non-null mesh has already seeded `min` and `max` from `Vertexs[0].Point.Z`. The existing comment explains the purpose. The name does not, so I'll call it `seeded`. Nothing outside these scopes refers to these locals, so no other edits are needed. This is a pure rename. It needs no new test, though existing tests over layer selection and the mesh Z range should keep passing unchanged.